The debug menu's "Skip hiding phase" does nothing useful while hiders are still in the start-item pick. With SeekerChoosesMonster off there is a 60 s pick, and skipping hiding during it doesn't move the round into hunting. Skipping should work at any point in hiding.

The debug action for ending the hiding phase only sets _phaseEndTime to Time.time when a round is active and Phase is Hiding. The item pick runs on its own deadline, _pickEndAt. While that deadline is still pending, the round probably stays in the pick (m.Picking) and hiding doesn't end. So the skip is effectively ignored until the pick times out. The smallest fix is to also clear _pickEndAt to 0 in the same branch, which ends the pick along with hiding. I'd rather not special-case the debug path elsewhere or shorten the pick. I still need to check that a zeroed _pickEndAt is treated as "no pick running" and doesn't leave a hider's item screen stuck open.

The test should start a two-player round with SeekerChoosesMonster = false and make Player 1 the seeker via F8. It should confirm Picking is true after half a second, then use F7's "Skip hiding phase" and assert Phase is Hunting shortly after.